When a note comes back with images, the images marked New never reach the station, and a station image sharing a name with a new note image gets marked Removed. New images should be added, and removed ones should mark the matching station image Removed.

Today the RemoveAll on noteData.images_return filters on ImageNewOrRemoved.New in both halves of its OR. The two halves are "New and some station image shares the name" and "New and none does", so every New note image is dropped. The first half's Exists predicate also assigns Removed to any station image with the same name. The later AddRange then appends only the leftover images, which are the ones not marked New. That is backwards. New uploads disappear, and an existing picture is flagged Removed just because a new one has its name. The structure is right and only the wrong enum value is tested. So the smallest fix is to test Removed in both halves and leave the side-effect marking and the AddRange as they are. I also need to update the comment to match.

There are some edge cases. Exists stops at its first match, so if several station images share a name, only the first one is marked Removed. A Removed note image with no matching station image is simply dropped. Images carrying neither marker are still appended, probably as before. A test should take a note with one New image and one Removed image whose name matches a station image. It should check three things: the new image is appended, the matching station image becomes Removed, and the removed note image is not appended.